Two printing settings, ShowDocumentLocation and ShowGlobalIdQR, are left out of the printing configuration's equality check and hash code. If only these differ, two configurations count as the same, so a change to them can go undetected. Both should be compared like every other setting.

In the CALVILIO.POS.Domain.Printing type, the typed equality method chains member comparisons with && and ends at HidePrices. GetHashCode folds each member in with the (hashCode * 397) ^ pattern, and HidePrices is also its last entry. ShowDocumentLocation and ShowGlobalIdQR are probably members that were added later without this pair being updated. As things stand, two instances that differ only in those flags compare equal and hash the same. Any caller that depends on Equals, for example to detect that settings changed or to avoid saving unchanged ones, would then miss edits to them.

The fix is to add both flags to the equality chain and to the hash, following the existing pattern. Equals and GetHashCode have to stay consistent with each other. I am treating both as non-nullable value types and calling GetHashCode directly. That assumption still needs a check against their declarations, because a reference type would need the null guard that CreateStandardInvoiceDigitalMenuGlobaId uses. A test should build two configurations that differ only in ShowDocumentLocation, and two that differ only in ShowGlobalIdQR, and assert that each pair is not equal. It should also assert that identical instances stay equal and have matching hash codes.